The ant NPC's movement speeds are bare numbers scattered through its behaviour code: a chase speed of 140 and a walk speed of 50, each written out several times across the state transitions. Other NPC components have the same problem with damage values such as 4. Tuning gameplay means hunting down every copy and hoping none is missed, and a missed copy makes the ant move at different speeds depending on which transition it took. I want these tuning values defined once, in a shared place where designers can find them, without changing how the game plays today.

Right now the ant's update and message handling set state.speedModifier directly. It gets 140 whenever the ant is in or enters Action.CHASING: in the per-frame CHASING branch, when DETECTING becomes CHASING right after a recent chase, and in the DETECTING-to-CHASING transition. It gets 50 in the non-chasing branch and in every return to IDLE: when the chase path runs out and is cleared, when the chase times out, and when a CHASING state falls back to IDLE. That is seven literal assignments carrying two meanings. If a designer changed only some of them, the ant would move inconsistently depending on the path it took into a state.

I will swap each literal for a named value in a shared NPC constants class, Constants.NpcConstants.AntChaseSpeed and AntWalkSpeed. The same class will also serve other NPC components, whose hardcoded damage of 4 becomes NormalAntDamage and BossGeneralDamage. I could use private consts on the ant component, but one central class keeps all NPC tuning in a single place. It also lets the damage constants stay distinct even where they currently share the value 4. The constants must keep the values 140 and 50 exactly, and the state transitions, timers and path handling stay untouched. I still need to check that the constants class defines these members with types that assign to speedModifier without a cast.

Behaviour should not change at all. A test can pin this down by driving the ant through IDLE, DETECTING, CHASING and back to IDLE, checking that speedModifier equals the chase constant while chasing and the walk constant otherwise. A separate check can confirm the constants still hold 140 and 50, so gameplay stays as it is.